Under Mono, the quick menu window loses its bottom strip. It is built on a borderless base form and only gets a border afterwards, and the border eats part of the window. The visible panels must fit inside the window on Mono, the same way they do on .NET.

Today the form's CreateParams override clears the 0x00010000 extended-style bit and otherwise takes the defaults. The derived quick menu sets a FormBorderStyle with a border after the designer has set ClientSize. .NET keeps the client area when the border style changes, but Mono keeps the outer size. Under Mono the client area therefore shrinks by the border and title height, and the lower controls are cut off. I don't want to special-case Mono or hard-code border metrics. My plan is to override SetClientSizeCore and remember the last size the designer asked for. Then in OnHandleCreated, once the border is settled, I restore that size if the actual ClientSize differs.

Edge cases: if ClientSize was never set, the remembered size stays empty and I skip the fix. On .NET the sizes already match, so the check does nothing. The ClientSize assignment probably goes back through SetClientSizeCore and records the same value again, which is harmless. A test should host the view and check that the current result control's Bottom lies between 0 and ClientSize.Height.